The main scene does not yet set up rewarded video ads. When the game enters the main menu, the ad system and its network provider should already exist, be initialized with the player's identity, and have a video preloaded. Then tests, and later gameplay, can ask whether a video is available and play one without extra setup, and the daily watch count resets correctly.

Right now BuildMain creates only the MainSceneController, whose enter tasks are just the inactivity check, plus the menu objects. Nothing in the main scene holds a video ad system, and nothing initializes one. The installer is going to bind VideoAdSystem with FromComponentInHierarchy, so the component has to exist in the scene hierarchy. Otherwise Resolve<VideoAdSystem> in the tests has nothing to find. I'll create a "VideoAdSystem" GameObject with the system on it and an IronSourceVideoProvider on the same object, and set adProviders to that one provider. Putting both on one object keeps the provider's lifetime tied to the system's.

Initialization and the first preload belong in the scene's enter tasks, after the inactivity check. That way they run as the main scene is entered rather than in Awake. The ordering also means the config and user id are available by then. The header comment should mention that the main scene holds the ad system. Tests should check a few things once MainEntered is true. The provider should have received the user id and app key, and one "Video/Available" event should have been logged by the preload. The NoVideos path and the daily-count reset on a new server day should also behave.